In the helicopter's fixed-step update, the local that holds the master clock's total time is named `sinceStart`. The name suggests time measured from some start point, such as the helicopter's own spawn or `_startTime`. In fact it is the raw `TimeManager.Instance.MasterSource.TotalTime`. This misleads readers of the missile muzzle timing, the launcher cooldown and the go-out check, because it is easy to assume an offset is already applied. The variable should have a name that says plainly what it holds, and the helicopter's behaviour should stay exactly the same.

Right now the update reads `TimeManager.Instance.MasterSource.TotalTime` once into `sinceStart` and uses that value everywhere after it. It goes into `CanFire` on the current launcher and into the muzzle timer and `startMuzzle`. It feeds the 0.5 s check that compares against `muzzleListTimer` before `Fire` is retried. It sets `LastShotTime` on the next launcher, and it drives the `_goOut` check against `_startTime` and `_timeLenght`. The go-out check is the clearest case of the confusion. It subtracts `_startTime` from `sinceStart`, which only makes sense if `sinceStart` is an absolute clock. The name reads as though that subtraction had already been done.

I'll rename the local to `totalTime`, which matches the source property. I'd rather not inline `TimeManager.Instance.MasterSource.TotalTime` at each use. A single read per step keeps every comparison in one update on the same timestamp. That matters for the muzzle timer, which is set and compared within the same frame logic. A rename keeps that property as it is.

The same kind of naming cleanup is going into several other scripts at the same time, such as `sound` becoming `hitThreshold` and `isResumed` becoming `isPaused`. So this should be a pure rename. There is no change to the -1 sentinel, the 0.5 s delay, the launcher index wrap or the cooldown assignment. I'll check that every use of the old local in this method is updated and that no field or nested scope already uses `totalTime`. There is nothing new for a test to cover here. Existing behaviour checks, such as a missile leaving more than 0.5 s after the muzzle starts and go-out triggering once `_timeLenght` has passed since `_startTime`, should still pass unchanged.